In the launcher startup code, the local variable that holds the mobile persistent-data path of Launcher.config is named `tState`. That name suggests a state value, not a file path, so the config-loading logic is harder to read than it should be. Rename it so the code says what it holds. Behaviour must stay exactly the same.

On Android and iPhone, the startup code builds a path under Application.persistentDataPath to 3DFramework/Config/Launcher.config and keeps it in `tState`. If that file exists, it becomes `configPath`. Later, if the template read through VLPrefabDataMgr.ReadTemplateFile succeeds and the persistent file is still missing, the data is written there to seed it. On other platforms `tState` stays null, and the seeding check depends on that. The name gives no hint of any of this, and even the comment has to explain what `tState` means.

I'll rename it to `persistentConfigPath` and update every use: the assignment, both File.Exists checks, the null check, the WriteFile call, and the comment that mentions it. The variable is local, so nothing outside this method needs to change. I'm keeping the declared null default and the order of the checks as they are, because the seeding condition relies on the variable being null off mobile. This is only a rename, so no new test is needed. It is enough that the code compiles and the mobile seeding path behaves as before.